When the player dies during the gathering tutorial, because a cleared hazard tile takes the last of their health, the level currently ends as a win once the timer runs out. The player goes back to camp and is paid for whatever was cleared. A lost tutorial should still return the player to camp, but it should pay no resources at all.

In GridScriptTutorial's timeout branch, once time is up and colliders are still on, the code disables the colliders, finds the "Collector" object and sets its Date component's overflow flag. The collector then treats the level as a win and pays out what was cleared. It does this no matter what state the player is in, so a level that ended with health at 0 pays out too. The simplest fix is to raise overflow only while PersonState.GetHealth() is above zero. I'll leave the rest of the timeout path alone, so the return to camp probably still happens through the existing loss handling. I should still check that this path really loads Camp without touching resources.

The test should reset to TutorialScene, set damage 40 and health 60, and swap the tile kinds so the white wolf tile can be played. Then it plays white tiles until one is cleared. It should assert health is 0, wait for the active scene to become "Camp", and check that every PersonResources entry is still zero.